Invoice sync into the ERP posts wrong figures in several ways. Subtotals at the newer 10% and 20% VAT rates fall into no bucket, so they are missing from the posted VAT total. When several lines carry no ÖTV amount of their own, each line gets the whole invoice ÖTV total, so ÖTV is counted several times. The line-discount total counts discount 3 twice and leaves out discount 6. An invoice that is skipped leaves its transaction open. A failure after the transaction has already finished makes the error handler fail as well. Posted amounts must match the invoice.

The KDV loop adds each tax subtotal to a bucket by exact percent. Percent 8 goes to stF001_KDV018 and percent 18 to stF001_KDV020. The comment above the loop says 0 and 1 are also bucketed, and that any other percent is added nowhere, so it is missing from @VergiTutari. The current Turkish rates of 10 and 20 are in that gap, so an invoice at those rates reaches the ERP with too little VAT. I am adding 10 to the same bucket as 8 and 20 to the same bucket as 18. The bucket names do not match the rates they hold, and I do not know why. I am not renaming them, because other code may read them. I keep the exact-equality style so the 18% path does not change. I am also updating the comment so the list of handled percents is correct.

In the line loop, a line whose XmlOtvTutari is 0 is given totalOTV, the whole invoice ÖTV. With two such lines, each gets the full total, so ÖTV is doubled. The fix is to give the total to the first zero line and set totalOTV to 0 straight after, so later zero lines get 0. Lines that carry their own non-zero ÖTV amount are not affected. An invoice with one zero line behaves exactly as before. I am updating the comment and its example to read "10 and 0".

The discount query adds STK005_KalemIskontoTutari1 through 5 but lists 3 twice. So discount 3 is counted double and discount 6 is not counted at all. The right sum is 1 through 6, each once. The isnull still wraps the whole sum, not each column, so a NULL in any single column still makes that line's discount 0. I am leaving that as it is and noting that it probably needs a separate look.

For transactions, the block that calls SaveChanges and records the invoice id runs only when its guarding condition holds. When the condition fails, nothing commits or rolls back, and the transaction is simply left open. I am adding an else branch that rolls back and disposes it. The catch block calls Rollback without checking anything. If the exception comes after the transaction has already been committed, or after this new else branch has rolled it back, Rollback itself throws. That second exception hides the real error and means the per-invoice logging never runs, so the batch stops instead of moving on. A SqlTransaction's Connection is null once it has completed, so I only roll back when Connection is not null. I chose that check over wrapping Rollback in its own try/catch, which would hide real rollback failures too. Dispose is still called in both cases.

One edge case: a failure in SaveChanges after a commit now leaves that invoice committed in the ERP but not recorded locally. That is the same as today, except the error now gets logged. I have not changed anything about that gap.

Tests should cover:
- 10% and 20% subtotals landing in their buckets and adding up correctly in @VergiTutari.
- Two zero-ÖTV lines getting the total and then 0.
- A line with discounts 1 to 6 set to different values summing each one once.
- A skipped invoice leaving no open transaction.
- An exception thrown after commit being logged, with the batch continuing.